The stamp tests check internal pieces one at a time: hand-layer alpha and deletion, whether a layer manager's clone stays independent, canvas packet sizes, effect inversion. They say little about whether a stamp made the way a user makes it comes out right. The suite should follow real user flows, and tests that only pin internal mechanics should go so they stop blocking refactoring.

In this test class, the load test first checks the text layer ("判子" at 90° rotation). It then reads back.GetHandLayerImage(), expects alpha 255 at (10,10) and 0 at (100,100), calls DeleteHandLayer and expects a null image. Last, it renders the stamp and counts ink, asserting more than 100 dots. CloneKeepsTheLayerDeletedLater builds a stamp, clones the manager, deletes text layer 2, moves layer 1, and asserts the snapshot still has 3 layers, the text, location (-50, 30), and a different _displayedImage object. Both check how layers are stored, not what the user gets.

I am keeping the text-layer checks and the render check, since they show that a loaded stamp still prints ink where it should. I am dropping the hand-layer block and the clone test. The new end-to-end picture-to-effects and print tests probably cover the useful behaviour better. Once the clone test is gone, I need to check whether BuildStamp and any usings in this file are still used. I should also look at whether anything else still exercises Clone or the hand layer before treating them as uncovered.